This COM-facing proxy wrapper in the KNmConceBD namespace has small bits of noise: one fully qualified exception name where the short form is used elsewhere, a type check with a redundant extra condition, and badly indented lines around the AsignaEmpresa call. Tidy these up for readability without changing behaviour.

The login path throws System.Runtime.InteropServices.COMException with its full name, while other throw sites in the file, such as the FaultException handler around AsignaEmpresa, already write plain COMException. That suggests the namespace is probably imported, so the short name should compile and behave the same. I'll confirm the using directive exists. The parameter check reads "Params is Object[] && !(Params is DBNull)". Anything that is an Object[] cannot also be a DBNull, so the second test is always true once the first passes. Dropping it leaves the branch taken for exactly the same inputs, and a DBNull still falls to the else branch as before.

The AsignaEmpresa call and its closing brace sit at odd indentation inside the try block. I'll realign them with the surrounding code. None of this alters runtime behaviour, so no new test is needed beyond checking that the build still succeeds. Existing coverage of login failure, of Object[] versus non-array Params, and of AsignaEmpresa should pass unchanged.